The board's short kind codes (capital letters of a kind's name, e.g. StupidApple printed as SA) are derived separately in three places: the board printer, the Play board loader, and the rule tests. The three can drift apart. One shared definition should serve printing and parsing alike, so the codes always match.

Right now Cell builds a kind's code by looping over block.kind.ToString() and appending each uppercase character to a string. Play and RuleTests each carry their own LINQ one-liner that filters the kind name with char.IsUpper to match a cell text back to a prefab or a FRUITS entry. The logic is the same in all three copies, but nothing ties them together. If the printing rule ever changed, a board written by Cell would stop parsing in Play or in the tests.

I'll put a public static Initials(Block.KIND) on Program. It uses the LINQ form, so I need System.Linq here. Cell calls it and still appends "#" or "*" for gems. Play and RuleTests call Program.Initials instead of their own lambdas. Codes are not unique in principle: two kinds with the same capitals would collide. First already picks the first match, so behaviour stays as it is. A test should round-trip every FRUITS kind through Initials and back.